The unfiltered CAN replay that a user starts from a controller node's context menu has no test covering it. Nothing checks that the replay dialog rejects bad input: a blank log file path, a file that does not exist, a pass count that is out of range, or a zero interval. Nothing checks either that an accepted configuration really replays frames onto the bus for that controller. I want a test that drives this flow the way a user would and confirms both the validation messages and the frames that come out, so that regressions in this path get caught.

The test class already has helpers such as WriteCsv, Fetch and the Host wrapper. Host can open dialogs through OnDialog, call private members with Call and Get, and record message boxes. What it lacks is a way to reach a controller node and act on its context menu as a user would. Right now no test goes through the "open unfiltered CAN replay" menu item. The whole chain is untested: menu, DsCANReplayDlg validation, and then the wrapper's PreStartCanReplay, StartCanReplay and StopCanReplay.

I need three small helpers first. One flattens the tree recursively. One finds the controller node, which I identify by the node whose ContextMenuStrip is the wrapper's private m_mnuController, since that is more reliable than matching text. One clicks a menu item: it selects the node, raises OnOpening on the menu so any item enabling logic runs, then finds the item by its resource text and calls PerformClick. I would rather not call the wrapper's click handler directly. Going through the menu checks that the item is present and wired up.

In the dialog callback I run through the rejection cases in order and press OK each time through btnOk_Click. First OK with no file at all. Then a missing file. Then 2147483648 passes, which is one more than int.MaxValue. Then the interval mode with 0. After that I set valid values: passes mode, 2 passes, activate checked. The test then asserts the exact list of message boxes against the GUIResource strings. For the missing-file case that means the path, STR_CANReplay_LogFileNotExist and STR_CANReplay_VerifyFileName joined with newlines. I trim trailing whitespace so a stray newline at the end of a message does not make the test flaky. The order matters, because it shows each check fires on its own and before the next field is looked at.

Replay needs an active database for the controller. In the running application that happens elsewhere, probably when a variation is read. So I set it directly through m_DocumentManager, using the controller's first CANMM main block and its DBC name. After that, starting the replay should put the CSV's frames on the bus. Fetch should return IDs 291 and 1110. The top bits of the first frame's lad, shifted right by 17, should equal GetCANUniqueIDOnControllerName for the controller, which shows the frames are routed to the right controller. Stop must also succeed so the bus is left clean for other tests.

All of this lives in the test file, and no production code changes. One thing still needs a look: whether Host.MessageBoxes is reset for each Host instance, so that earlier tests cannot leak entries into this assertion.